Views localize their text inconsistently: some call `Localizer.GetString(...)` directly, others use an uppercase `L(...)` shortcut. The schedule bucket view and its siblings should all use one short, uniform localization call. The rendered text must not change, and future view code should be easier to read and write.

The schedule bucket view writes three localized strings through `Localizer.GetString`. Two of them are fixed keys, "ScheduleBucket'Empty" and "ScheduleBucket'NoValuesToDisplay". The third is the dynamic `pairing.Label` inside the pairing loop. The release scheduling views do the same thing. The task-and-test board configuration view uses `L(...)` instead. I want every view to go through the same lowercase `l(...)` helper, so there is one convention instead of two. I am not adding a third way alongside the others.

The helper probably lives on the shared view base class, and it needs a look to confirm it resolves through the same localizer as `Localizer.GetString`. Otherwise the output would drift. The dynamic `pairing.Label` key has to pass through unchanged, just like the literal keys. Attribute values such as the title and for attributes in the sibling views need the same treatment. A test should render the bucket view in three states: empty, with no values, and with pairings. It should check that the localized text matches what the view produces today.